The Android head no longer builds against the current shared code. This submission page still uses the old name for the external-certificate learning object type. It calls the navigation service's pop with a parameter name that no longer matches. It also has an ambiguous `Activity` reference. Several sibling renderers and pages have similar breakages. I want the Android project to compile again without changing what learners see. External certificate submissions should still show their own label, enforce the supported file types and be patched by enrollment id.

Today this page compares `LOInfo.LoType` against `LearningObjectType.ExternalCert` in three places. It uses that check to pick the `ExtCertSubmissionLabel` description and to reject unsupported extensions through `IsMediaSupportedForSubmission`. It also uses it to send the upload through `PatchExternalCertificate` keyed by the enrolled object's id. After submitting, it calls `_navService.PopAsync(animate: true)`. The shared model now probably names the external certificate type `certification`, and the navigation method's parameter is probably `animated`, so both no longer resolve. The bare `Activity` name is probably ambiguous with some other imported namespace. Which one is unclear, but pinning it to `Android.App.Activity` with an alias removes the doubt.

I keep the same logic and only rename. I switch all three comparisons to `LearningObjectType.certification` together. If I missed one, the page would compile but treat certificates inconsistently. For example, it could show the certificate label yet skip the extension check, or validate the file yet patch it by learning object instead of enrollment. Passing `animated: true` by name keeps the intent readable, rather than falling back to a positional bool. Other files need the same kind of fix. Three `GeneratePostBodyParams` calls move from `postCategory` to `postingType`. `View`, `ProgressBar`, `ListView`, `Application` and `TextChangedEventArgs` get disambiguating aliases. The Forms-side `SocialWebview` and `SocialWebContentPage` types and the device services are new, so the renderers have something to resolve against.

A test should pin down the behaviour for a certification learning object. It should show the certificate label and refuse a file whose extension is unsupported. It should also route the upload to `PatchExternalCertificate` with the enrollment id. For classroom or activity resources, any file type should still be accepted. In both the success and failure paths, the attachment should be disposed and the page popped.